The "set file association" command in the Tools menu has no automated test, so regressions in it go unnoticed. After the user confirms the prompt, it should tell them the association is done. It should also register `.cts` files for the current user so that opening one launches the application with that file. Add a UI test that pins this down.

The Tools menu handler On_Tools_SetClearTerminalFileAssociation first shows a confirmation dialog asking "Create ClearTerminal File Associations?". If the user agrees, it writes registry entries and then reports completion. Nothing exercises this path today. I add a fact next to the existing style-palette test and drive it through UiHost the same way the other UI tests do. UiHost.OnDialog intercepts the confirmation, matches on its text via UiHost.Describe, sets DialogResult.Yes and closes it. I clear OnDialog in a finally block so a failure cannot leak the hook into later tests. I invoke the handler by name with UiHost.Call, which saves me a menu click and lets it stay private. Since the file uses EventArgs and RegistryKey, it needs System and Microsoft.Win32 imported.

Afterwards I assert on three things. The captured dialogs must include "Association Complete". HKCU Software\Classes\.cts must default to "ClearTerminal_settings_file". The open command's default value must end with the quoted "%1" argument. I check only the suffix of the command because the executable path varies by machine. The test writes real per-user registry keys, which is probably fine because the handler writes under HKCU.